Callers of the UnityProServer COM interfaces must pass every argument when looking up a drop or deleting one. That includes the IndexNameKey object for Item and the extended number for DeleteChild, even when these are unused. Callers should be able to leave those trailing arguments out, as with the bus interface.

Today the drops interface declares Item with four required parameters. The last one is IndexNameKey, an object marshalled as a Struct, i.e. a VARIANT. DeleteChild requires both a topological number and an extended number. Most callers have no key or extended number to give, so every call site is padded with placeholder values. I want to give IndexNameKey a default of null and lExtendedNumber on DeleteChild a default of -1. Because these are optional parameters in C#, DispIds, parameter order and marshalling attributes all stay as they are. No overloads are needed, which would not fit a COM interface anyway.

The sibling interfaces are changing in the same way. Bus.Item gets IndexNameKey = null, and the rack-style DeleteChild uses 0 for its extended number. Here I use -1, and I need to confirm the server reads -1 as "no extension" for drops and does not reject it.

A test should pin down two things. Item called with three arguments must behave like a call that passes a null key. DeleteChild called with one argument must send -1 through to the server.